Several grid actions in the filter-word screen crash when a row's "mfQx" selection cell has never been set. These are exporting ticked words, the two other selection-based passes over the grid, saving ticked words that are not yet in the words table, and inverting the selection. Any row whose checkbox is null makes the whole action fail with a null reference error, and the user sees nothing happen. Every action should go through without error, treating a row with no selection value as unticked. Rows that are ticked should keep behaving exactly as they do now.

Every loop over radGridView in this file reads the selection state with Cells["mfQx"].Value.ToString(). That works only if every row's mfQx cell holds a value. When a row is added and the user never touches its checkbox, Value is probably null. ToString then throws, and the whole loop stops. Some passes compare the lowered string to "true". One treats anything other than "" or "False" as selected. The invert pass writes "True" unless the current string is "True". All of them depend on the null-unsafe call.

The smallest fix that keeps each comparison as it is would be to swap Value.ToString() for Convert.ToString(Value). For null that returns an empty string rather than throwing. The other file in this change uses ConvertHelper.GetString for the same job on dgv_HjGjc. I could use it here too, but I still need to check how it treats null, so I'll stick with the framework call, which I know returns "". I'm not rewriting the comparisons as boolean checks. The cell values are sometimes strings ("True"/"False" are written back as strings by the invert pass), so string comparison is the safe common ground.

Now the edge cases. With an empty string, the lowered "== true" checks give false, so null rows count as unticked. In the check for "" or "False", an empty string fails the first test, so null is unticked there as well. In the invert pass, "" is not "True", so a null row flips to "True". That is the right result for an unticked box. A real boolean true still turns into "True" through Convert.ToString, so ticked rows act as before. I'm leaving the mfXgc reads alone. They still call ToString directly, but only after the row has been found to be ticked, and the word column is presumably always filled in. The file may read mfQx in other places that still need a look.

A test should build a grid with rows whose mfQx is null, boolean true, "True" and "False". It should check that the export, save and selection passes pick up only the true and "True" rows without throwing. It should also check that invert turns null and "False" into "True", and "True" into "False".